The director-connect constructors in the SDAI schema wrapper and its sibling wrappers store the result of MemoryManager.GetCurrentTransaction() in a local whose declared type differs from file to file. The wrappers should consistently use the type that call returns so they agree and keep compiling.

In the OdDAI_Schema constructor, after SwigDirectorConnect and OnHoldSwigDirectorDelegates, the code fetches the memory manager and assigns GetCurrentTransaction() to a local typed as OdTransaction. The sibling wrappers use Transaction, MemoryTransactionCore, OdRxObject, Trans, OCSTransaction and MmTransaction for the same call. These can't all name the real return type. The return type is probably MemoryTransaction, so the mismatched declarations either don't resolve or rely on conversions that may not exist. I'll declare the local as MemoryTransaction everywhere. I'm not switching to var, because an explicit type keeps these constructors uniform and makes any later change to the API break loudly.

The local is never read afterward, so nothing else in the behavior changes. The point is that the call stays and the file compiles. The same fix is needed in every wrapper that has this pattern, including the ones that use short names under a using directive. Some of them import namespaces they no longer need, and those using lines can be trimmed. The check here is a clean build of all the wrapper projects, plus one constructor of a director subclass to confirm that getting the current transaction still succeeds at runtime.